In the views reader, the code that fetches a view's CREATE VIEW text stores it in a local variable named as though it held a trigger definition. Anyone reading or debugging this path is misled into thinking trigger text is involved, which is easy to believe in a reader that sits beside trigger-related code. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

Today the method builds a "SHOW CREATE VIEW" statement with the validated view name and runs it through ExecuteShowCreate against the current database, reading the "Create View" column. The result goes into a local called mainTriggerDefinition. That value is checked with Argument.VerifyNotNull, whose message already talks about the view's definition text in "ViewsReader". It is then passed to codeFormatter.FormatText, parsed with ParseModel, and the first View member under the first Database root becomes dbObjectModel. Nothing trigger-related happens here, so the name is wrong. It probably came from copying similar code in a trigger reader, but I can't be sure of that.

I'll rename the local to viewDefinition and update both places that read it: the null check and the FormatText call. The strings, the column name, the parse chain and the call to base.ERG all stay the same. A rename only changes this method's scope, and since the variable is local nothing outside it refers to it, so no other file needs editing. I'm not splitting up the long nested FirstOrDefault expression or changing its null handling. The inner FirstOrDefault result is dereferenced with no guard, but that is a separate issue and doesn't belong in a pure rename. No new test is needed beyond the existing ones for reading views continuing to pass unchanged.